The ITR forms, including frmITR7U_25, still carry a Visual Basic designer attribute. It serves no purpose in C# and ties the forms to VB compiler services. They also give no way to run shared view setup around control construction. I want the attribute gone from every ITR form, and each form to run its own view setup both before and after its designer-built controls are created.

Today frmITR7U_25 and its sibling ITR forms are marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. In VB that attribute makes the compiler insert an InitializeComponent call into the constructor, but in C# it only adds noise, so I'll remove it from every form class across the set. InitializeComponent currently goes straight into creating TabPage22, Label419 and the other controls. It ends with ResumeLayout, and nothing runs before or after that.

I'll put a pre-creation hook at the very top of InitializeComponent and a post-layout hook after the final ResumeLayout(false). That way every constructor path gets both without changing the constructors, and the post hook sees fully created controls; OnLoad would run too late for that. Each partial class has to define both hooks exactly once, probably in a separate partial file, and I still need to check that every form gets them. The designer may regenerate InitializeComponent and drop the calls, so a test should build the form and confirm that the pre hook runs before the controls exist and the post hook runs after layout.